The grip-handling code for marked lines is hard to follow because its local variables have opaque names such as tufCollection_1, point3ds_V3, num, num3, num5, num7, value_V22, NR5 and num6. The comments explaining mark-width offsets, rounding carry and the corner-offset adjustment have to refer to these names, so the explanations barely help. I want the locals in the grip, mark-spacing and grip-removal code to have names that say what they hold, with the comments matching. Behaviour, stored spacing text and grip positions must not change.

The code builds mark grips along a line from a list of spacings. It converts dragged grips back into spacing text with 50-step rounding and a carry. Before the base move runs, it strips the custom grips out of the grip list. All of this works. The trouble is that the locals give no hint of their meaning. The list returned by GetMarkGripPoints is called tufCollection, tufCollection_1/2/3 or point3ds_V3 depending on where it appears. The mark width read from item 3 is num. The rounding carry is num3, the corner extension is num5, the rounded spacing is num7 and the hundreds fraction is value_V22. The comments then have to say "half a mark width (num)" and "the carry num3" just to tie the prose to the code.

I am doing a rename only. The mark grip list becomes markPoints everywhere: in the three grip-building branches, in GetMarkGripPoints itself and in both drag handlers. The width becomes markWidth, num3 becomes carry, num5 becomes cornerLength, num7 becomes rounded and value_V22 becomes fraction. In the grip-removal loop, NR5 becomes gripIndex and num6 becomes lastIndex. I am leaving the other opaque names, num2, num4, num8, xian_x, jtou and lk, alone for now. Those are loop bounds or geometry scratch values, and renaming them widens the change without making the rounding logic much clearer.

One compile risk is the three grip-building branches. They probably had distinct suffixes because they sit near each other. Giving all three the name markPoints only compiles if each declaration sits in its own block scope and none is nested inside another, or inside a scope that already declares markPoints. I need to check how those branches are scoped before relying on the shared name. Inside GetMarkGripPoints, the renamed list and width must not clash with any parameter or other local there.

The comments have to move with the names. The comment in the first drag handler spells out "distance + num/2" and "the carry num3", and the one in the second handler explains num5 before and after rounding. Leaving those comments stale would be worse than the old state, so each one now names markWidth, carry and cornerLength instead. The examples in the comments stay as they are, because the arithmetic does not change.

Nothing in the arithmetic should move. The checked conversion of the width stays, along with the 2-unit tolerance, the 0.3 and 0.7 fraction thresholds and the 100 and 50 steps. The rule that zero or negative spacings are dropped and the carry is kept also stays. The corner length is still added only when j is 0 and subtracted again after rounding. In the removal loop, the index is still held after a removal while the upper bound is decremented. I should read the renamed loops once more to make sure I have not swapped a bound and an index. gripIndex and lastIndex play exactly the roles NR5 and num6 had.

A test should pin the existing behaviour through the renamed paths. With spacings 1000,1000 and width 200, grips should sit at 900 and 1700 along the line. Spacings should round as the comments describe: 1234 becomes 1250 with carry -16, 1275 becomes 1300 with carry -25, and 1220 becomes 1200 with carry 20. For the corner case, X=0, Y=300, Z=0 and bar 20 should give a corner length of 260. A first segment of 700 should then store 690. A grip dragged off the line should be removed rather than clamped. After grip removal, no ArcGrip, ArcMidGrip or ArcOffsetGrip should remain, including when two of them are adjacent.